Many gameplay source files wrap values in casts to the type they already have, such as int casts around int stage numbers, scroll steps and table indices, and short casts on small literals. The clutter makes real conversions hard to tell apart from no-op ones, so readers can't quickly see where a float is truncated. I want these redundant casts gone across the gameplay code, including the scroll-area checks and the stage BGM lookup here. Game behaviour must not change at all: scrolling, collision trimming and which BGM plays must stay exactly as they are.

In the scroll-limit routine, add_x and add_y are passed by ref to _ChkScHitX and _ChkScHitY, so they are probably already ints. Yet the _ChkScrollArea3 calls still write (int)add_x and (int)add_y. The BGM routine calls GlobalMembersGamemain.game_get_stage() three times, each wrapped in (int), both for the 0..7 range test and for indexing G_StageBgmNo. If that function returns int, as the other call sites suggest, these casts do nothing. They only imply that a narrowing conversion happens there.

I drop only the casts whose operand already has the target type. The casts on G_GmStg.screen.x and G_GmStg.screen.y stay, because the screen position is probably floating point, and truncating it before the tile check is real behaviour. The same rule holds in the other files. Casts like (int)(pos.x) that really convert stay, as do enum-to-int casts such as (int)ITEM_STS.ITEM_STS_23. Only no-op wrappers go, for example around dir_shot, G_ShotRange entries, evept.boss or util.GetRandInt results. I prefer this to a blanket search-and-replace of "(int)". A blanket replace would silently remove float truncations, and that would change which tiles _ChkScrollArea3 samples. Changing the declared types of the fields instead would reach far beyond a cleanup.

The main risk is a cast I believe is redundant but is not. The compiler catches most of those. If add_x were a float, passing it by ref to an int parameter would not build. Dropping a short cast where the field is short would also fail to compile unless the value is a constant literal like 55. The remaining danger is overload resolution or arithmetic promotion changing silently. For example, Mathf.Abs on an int picks the int overload, which it already did. Before removing each cast I still need to look at the declared types of game_get_stage, evept.boss, force.p1dx and the lookup tables.

A test should pin down that nothing observable moves. The project should build cleanly. A scroll that hits a blocked edge diagonally should still slide along the clear axis, or snap both steps to the grid when both axes are blocked. The BGM played for stages 0 through 7 should be unchanged. For stage 8 or a negative stage, the current BGM should keep playing.